The scheduling report that prints appointment letters for specific appointments a user picks for one patient has no rendering test. The shared report base classes are moving, so this path needs a check that the chosen appointment gets its letter.

The scheduling reports are moving onto the shared ListReport base in Brinotec.Common.Reports. Each report now passes its module's UtilityFunctions type. The clinics parameter is built through AppointmentsReport.ClinicsParameter, and Select receives a unit of work explicitly. The test just above this one covers the clinic-wide letter path, but nothing renders PrintApptLettersReport. That report probably reaches the same appointment queries through a different route, the explicit rpAppointments list, so a break in the refactor could go unnoticed there.

I'll add a test next to the clinic-letter one, using the same Render and AssertRows helpers. It passes rpFacilityId=500, rpUserId=1, rpLetterType=P and one appointment key "30||3991231.06", which is the patient id and an internal-format date joined by "||". The test should pin down several things:
- AppointmentsDS returns exactly one row.
- The header carries the patient's name.
- The reminder text appears.
- The row has the expected clinic, letter id, clinic id and patient.
- The status is FUTURE.
- The date comes back widened to 3991231.060000, so the key is parsed and matched rather than echoed back.